In the recovery-point list code, the drive-filter parameter of PopulateIncrementListView is named `lst`. The name doesn't say what the list is for, so readers have to trace callers or read the doc comment to learn it. It should say plainly that it is the drive filter.

PopulateIncrementListView clears lvRecoveryPoints and rebuilds rows from m_pageInfo.IterationInfo. It keeps only items that pass both IsItemInDriveFilter and IsItemInDateFilter. The second parameter is a List<string> called `lst`. It is only passed on to IsItemInDriveFilter, and the summary has to explain that an empty `lst` means no drive filter. I want to rename it to `driveFilter` and update that summary sentence so the signature documents itself. Renaming the parameter is local. Callers pass it by position, so nothing else needs editing unless some caller uses the named-argument form `lst:`, which I should search for.

Behaviour stays the same. The loop still iterates m_pageInfo.IterationInfo, not the iterationList argument, which looks odd. Changing that would be a behaviour change, though, and it is outside a rename, so I leave it alone. No new test is needed. The existing filtering behaviour is unchanged, and the project should simply build.